When I edit a table that has no primary key in the data editor (F7) and commit, the program warns that the update may not be possible, but then also says the commit succeeded. Nothing was saved, so the success message misleads users and should not appear.

In the commit handling, the catch branch shows ex.Message as a 警告 message box, clears RunFlg and reloads with Gen_Act_Cmd(2). Gen_Act_Cmd(4) is called first and is probably what leads into that branch. Afterwards the success message is shown whenever ErrorFlg is false, and the comment there even states that a primary-key warning does not set the flag. So the warning and "処理成功：コミットしました。" both appear. Setting ErrorFlg earlier in the catch would not help, because the reload probably clears it. I set it right after Gen_Act_Cmd(2) and say why in a short comment. I also update the comment above the success check: an error and the primary-key warning now both set the flag.

The J15 test already checks for the primary-key warning. It should also pin the success text to exactly one occurrence in Ui.Messages. That one is probably the earlier commit on a keyed table, so the keyless commit must not add a second. It runs on both MySQL and PostgreSQL.